The menu-opening code in the UI class slides MenuBtnsLeft and MenuBtnsRight in from off-screen. Each loop copies its loop variable into a redundant local before using it. That makes the code noisier than it needs to be. Tidy it up so it reads cleanly, with the slide-in animation behaving exactly as it does now.

When MenuPanel is shown, each RectTransform in MenuBtnsLeft is placed at x = -1300 and tweened to x = 50. On completion it is tweened to 0. The right-hand buttons mirror this from 1300 to -50. In both loops the foreach variable `item` is copied into `rect`, and only `rect` is captured by the OnComplete lambda. That copy is an old guard against closures capturing a shared loop variable. Current C# gives each foreach iteration its own variable, so iterating directly as `rect` captures the correct element per button. The copy adds nothing, and dropping it keeps every lambda pointing at its own button.

I am doing the same kind of cleanup elsewhere: dropping redundant casts, redundant `new Action(...)` wrappers, and a needless temporary in the skill toggle. Here I only rename the loop variable and remove the copy, and the tween values and Speed divisions stay untouched. A check should confirm that each button still ends at x = 0 after opening the menu. This matters most when there are several buttons, because that shows each completion callback moves its own rect.